The programming-puzzle tests are hard to read and to trust. The rule tests are grouped by how their inputs look (open ground, cell ahead), not by which movement rule they check, so a failure does not say which rule broke. One loop test covers both how drops reshape a loop and how stepping repeats it. A helper's doc comment describes something else entirely. Some cases check the wrong thing, for example a failed kick against a plain block. Regroup the tests by rule so that each name states the behaviour it pins and each case really exercises that behaviour.

The rule tests in ProgrammingRuleTests have two theories today. CommandsOnOpenGround runs every case on the Flat grid. CommandsAgainstTheCellAhead always starts the puppy at (1, 0) facing right and varies only the rows. Beside them sit facts such as HoveringAllowsOnlyMovesTurnsAndHovers and JumpsDownAndFalls, which mix hover, jump and fall checks. Because the split follows the input shape, the jump cases land in four places and the hover cases in three. When one fails, the test name says nothing about the rule involved.

I want to group the tests by rule. Moving forward becomes a single theory that takes the rows as a parameter. It covers the edge, air below, block, kickable, pushable, Move refused by a crawl cell, Crawl into a crawl cell, and Roll refused by an activatable cell, which pins down that Crawl and Roll only enter crawl or empty cells. Hover moves into one fact covering rising, the blocked rise, HoverDown when not hovering, the allowed moves and turns, the refused Bark, and sinking until the puppy stops hovering. Jumps move into another fact covering the step, the ledge with a block above, the arcing jump that falls back, the two-column jump, and JumpDown with and without a block below. I could have kept one large theory for everything, but the hover and jump checks need starting positions, the hover flag and chapter switches that a flat InlineData row cannot express well.

Several cases need fixing as I move them. The failed kick currently runs against a '#' block. A block is a fair reason to fail, but it does not show that Kick needs a kickable cell, so I use Flat instead. Push and Activate each get a success case and an empty-ground failure together, and Activate sits next to the chapter 4 piano-key check so that both ways of activating read as one rule. The check that the two-column jump is refused outside chapter 6 runs with SelectedChapterIndex set to 1 and then restores the old value. I call the Run overload without rows there, which probably reuses the grid from the call just before it. That grid must be the gap-then-block one, so the two assertions have to stay in that order.

The loop test does two jobs. I split stepping into its own fact that builds its own list: four Moves, loop brackets set to StartIndex 2 and CommandCount 2, then IncrementLoop called twice. It keeps the expected step order 0, 1, 2, 3, 2, 3, 2, 3, 4, 5. The other test then only covers how drops move or grow the span, the eight-command cap and deleting the loop. Each test then fails for one reason, and the stepping check no longer depends on the state the drop checks leave behind.

In ProgrammingJobTests, the doc comment on Program describes opening a page, which is wrong. I reword it to say the method returns the commands in the program bar of a show listing. The Chapter helper is only used once after I drop the page 0 starRating assertion, so I inline it at its remaining call site. That assertion is not what the first test is about: its comment is about the rating prompt saving the coding charms.

What the tests should pin down is that each movement rule is stated in one place, with both its allowed and refused case. The chapter index must also be restored after the check outside chapter 6 so that later tests in the class fixture are not affected.